The generated hook wrappers for RedSwarmer's ApplyPalette refer to the palette type by its bare name, RoomPalette. Inside the hook namespace that name can probably resolve to something other than the game's RoomPalette class, because the wrappers use the same names as the game types they wrap. If it does, the delegates get the wrong parameter type and the reflection lookup fails to find ApplyPalette. The signature should name the game's palette type unambiguously, so that attaching or detaching an ApplyPalette hook on RedSwarmer binds to the real method.

The RedSwarmer wrapper class already names its target as global::RedSwarmer, since its own name matches the game type it wraps. The ApplyPalette part does not follow that rule. orig_ApplyPalette and hook_ApplyPalette take a bare RoomPalette, and the add and remove accessors pass typeof(RoomPalette) to GetMethod. If a wrapper class called RoomPalette sits in the same enclosing namespace, which is likely given how these files are laid out, the bare name resolves to that static wrapper and not to the game's palette. In the best case the delegate signature fails to compile. In the worst case GetMethod returns null, and HookEndpointManager gets no method to hook.

My fix is to spell the type global::RoomPalette everywhere it appears in this member: both delegate declarations and the type arrays in both accessors. The accessors must match each other, or removal could target a different lookup than addition. I could instead add a using alias or rename the wrapper classes, but this code already uses the global:: prefix for the hooked type itself. The sibling wrappers being fixed alongside this one, such as GreenSpark's ApplyPalette and NSHSwarmer's Room parameters, take the same approach, so the prefix keeps everything consistent.

RoomCamera and RoomCamera.SpriteLeaser remain unqualified here, and so do float and Vector2 in DrawSprites. For this change I only deal with RoomPalette. Whether RoomCamera can be shadowed the same way still needs a look across the other generated files. The parameter order and names, sLeaser, rCam and palette, do not change, so handlers that already compile against the game type keep working. The doc comment on the event says a handler that calls orig first can override the colours it assigns. That stays true.

A test should subscribe a handler to the RedSwarmer ApplyPalette event and check that the GetMethod lookup returns the real instance method, the one taking SpriteLeaser, RoomCamera and the game's RoomPalette. It should also check that removing the same handler detaches it cleanly. A compile-level check that the hook delegate's last parameter type is global::RoomPalette would catch the problem coming back.